Several canvas behaviours are wrong. A touch that begins off the canvas can join the new stroke onto the previous one. A touch that begins on the canvas after the last stroke left it is not handled cleanly. An outside-area mask with a notch that turns left is only partly made unpaintable. The two-argument SetColor changes the colour even in Paster mode. A paste lands on the canvas when another collider in front takes the ray. Pause leaves the particles and drawing sound running. Each of these should behave as users expect.

In the touch path, when a Began touch's raycast misses everything, the code returns without setting m_HitOutside. So the flag keeps whatever the last stroke left in it, and the following Moved events probably treat m_LastUVPos from the old stroke as a live anchor, drawing a line across. The opposite case is also wrong. When a stroke ends after leaving the canvas, m_HitOutside stays true, and nothing on a successful Began clears it. I will set m_HitOutside to true on a miss, the same as the existing branch for hitting some other transform. After a hit on the canvas, once m_UVPos and m_LastUVPos are set, I will reset it to false. A test should begin a touch off the canvas, move onto it, and check that the start point stays white while the end is red. It should then leave the canvas, start a new stroke on it, and check that the line between is painted.

SetOutAreaFromTex runs several sweeps over m_PaintPixels and uploads to _PaintTexture after each row. The last sweep differs. It looks at the right and upper neighbours through _PaintTexture.GetPixel, so it only sees the state from the previous upload. A pixel this pass marks as outside cannot spread to the pixel beside it in the same pass. A channel from the edge that turns left therefore gets only its first pixel blocked. I will read both neighbours from the buffer through GetAlpha, keeping the existing rule: if either neighbour has zero alpha, the pixel is marked outside too. Changes then carry leftwards as they do in the other sweeps. Nothing uploads after the last sweep, so I will set m_NeedUpdate so that the next update pushes the buffer. The comment about uploading per row is now wrong as well, because it gives the GetPixel read as the reason. A test should build a mask with two channels that turn toward each other. It should check that the channel pixels get alpha 0 while the gap between them keeps 255, and that a stroke across skips the blocked part.

The single-colour SetColor already leaves Paster mode alone; the test relies on GetColor staying red. The overload with sub colours has no such guard, so it sets _PaintColor, the particle colour and m_CustomColors. I will give it the same early return when _DrawMode is Paster, and the test should call both overloads.

Paster placement raycasts from the world position and uses m_Hit.textureCoord from whatever it hits. If a closer collider takes the ray, the sticker goes to the UV coordinates of the wrong mesh. The touch path already checks m_Hit.transform against transform, so I will do the same check there and return. A test can place a second collider with the same mesh in front of the canvas and check that nothing gets painted.

Pause only sets m_IsPause. A release while paused is never read, so the particle system and the audio that a held stroke started keep going. I will stop them in Pause: stop the particle system if it is playing, set emissionRate to 0, and stop m_AudioSource if it is playing. That matches what a release does, probably, and the next stroke after Resume restarts both. A test should hold the mouse until both effects play, pause, and check that both have stopped.